The point-of-sale screen fOperacoesInt mixes up two things. Choosing a seller with F1 on an item's seller cell should change only that item. It should leave the header seller alone. The header's seller button should change only the header seller, even when the grid's current cell is on an item's seller column. Quick-adding a client should save the CPF typed on the screen, and not the CPF of the client already loaded.

Both behaviours need regression tests so they stay fixed. While in the test suite, also drop the leftover issue-number prefixes and odd short prefixes in summaries and temp folder names.

The screen has two ways to pick a seller. One is the header, through txtVendedor and Procura_Vendedor or the btnFindVd button. The other is per item, through the colbVendedor cell in grdProdutos, which fills colbCodVendedor. The chooser behind both opens the same list window. The risk is that the code decides what to fill from the grid's current cell rather than from where the request came from. With the current cell parked on colbVendedor, clicking the header button could write the item instead of the header. Pressing F1 in the grid could also spill into the header or into other rows. The same kind of leak probably affects the quick client button btnAddCliente. Its CPF most likely comes from the loaded client's data rather than from txtCPF, so a new client inherits someone else's document.

I want tests that drive the real UI paths, not internal setters, so I need a way to act on the list window that the program opens. I'll add a small shared helper, EscolheNaLista. It takes the single DataGridView in that window, finds the row whose first cell's formatted value equals the code, and raises OnCellDoubleClick on it through Chama. That is the same reflection route the file already uses for protected handlers. The form is then driven through ComAviso with a callback that receives the opened window. Matching on the formatted value keeps the helper independent of how the list binds its data.

For the seller test I insert user 052 as an active seller. I set the header to "51" and run Procura_Vendedor, which should pad it to "051". Then I add products 500001 and 500004, focus the grid, put the current cell on row 0's colbVendedor, and fire OnKeyUp with F1, choosing 052. The assertion pins all three values at once. Row 0 becomes 052, row 1 stays 051, and the header stays 051. After paying in cash and saving, I check that opinternai stores CodigoVendedor 052 for 500001 under 'OPC-' plus lblIdOp. That shows the per-item choice survives the save and is not just a grid display. A second form in the same test covers the reverse case. The current cell stays on the item's seller column, but focus is on btnFindVd and the button is clicked. The header must read 052 and the item must not. This is the edge where the current cell and the focus disagree.

For the client test I load client 501 and quick-add "Carla Nova" with no CPF typed. lblCliente must show the new name, and the stored CPF must be empty; I read it through IfNull so a null counts as empty. Then I type a valid CPF and quick-add "Bruno Novo", and that exact CPF must be stored. The first step catches copying from the loaded client. The second makes sure a fix doesn't simply drop the CPF altogether.

Both tests insert rows into the shared DB collection, so names and codes must not collide with other fixtures. I'll keep 052 and the new client names distinct from the seed data. The form-side fixes still need a look wherever the seller chooser and the quick-client save read their inputs.

Separately, I'll drop the "Issue 4:" prefix from this class summary and rename the printers temp folder from "h5-impressoras" to "lorletia-impressoras". The sibling test classes get the same cleanup in their summaries, user codes and temp paths, so names describe content rather than carrying unexplained tags.